The protobuf message classes for the X protocol connection and expression types use opaque member names. Examples are the shared parser fields `bpk`, `bpz`, `chc` and `chv`, and the static descriptor helpers `boy`, `boz`, `cgu` and `cgv`. Someone reading `Capabilities` or its builder can't tell what these members hold or return without tracing them back. I want these members to have descriptive names that say what they are, such as the message's parser instance or its descriptor and field accessor table. Behaviour must stay the same, so the code becomes readable and maintainable.

Today `Capabilities` keeps its shared parser in a static field called `bpk`. The static constructor fills it after `DEFAULT_INSTANCE`, and the parser property returns it. The builder's `mergeFrom` reads repeated tag 10 entries through `Capability.bpz`. `getDescriptor`, `getDescriptorForType` and `internalGetFieldAccessorTable` call `MysqlxConnection.boy()` and `MysqlxConnection.boz()`. Those two helpers only return the Capabilities descriptor and the Capabilities field accessor table. Nothing is wrong at runtime. The names just say nothing, and each message class uses a different meaningless name for the same concept.

My plan is a pure rename. Every message class uses the same per-class field name, `parserInstance`. That name is unambiguous because outside its own class it is always qualified by the owning type, as in `Capability.parserInstance` or `MysqlxConnection.Capabilities.parserInstance`. The descriptor helpers on the outer class each get a name that includes the message, for example `getCapabilitiesDescriptor` and `getCapabilitiesFieldAccessorTable`. They live side by side in one outer class, so a single shared name would not work there. I keep the initialization order in the static constructor as it is: default instance first, then parser. The `internal` visibility and the return values also stay the same.

The rename has to reach every reference. That includes `Capability`, `Array` and `DocumentPathItem`, and probably other message classes and their `parseFrom`/`parseDelimitedFrom` overloads elsewhere. Any leftover old name fails to compile, so a full build catches misses. No wire behaviour changes. A test should still round-trip a `Capabilities` message with several `Capability` entries and confirm they come back in stream order. It should also check that `getDescriptor()` and `getDescriptorForType()` return the same descriptor.